Warnings about closed geometry, invalid geometry or solve errors keep showing on the ShapeMap component in later solutions, even after the input is fixed. The component should report only problems from the current solution, so stale warnings do not mislead users.

Today the flags _existClosedGeo, _existInvalidGeo, _existSolveError and _needOutputWarn are cleared only in InitData, which runs from the constructor. GenerateWarningInfo can only turn _needOutputWarn on. So once any solution sets a flag, it stays set for the life of the component, and the warnings come back every time the component recomputes. There is already a hook that runs at the start of every solution: it rebuilds ComponentInfo so the version line is not duplicated, and then calls GetAndSetCurrentVersion. That is the natural place to clear the four flags as well, next to the other per-solution reset. Making GenerateWarningInfo toggle the flag off would be the wrong fix, because it does not own the other flags.

The doc comments on the flag block and on GenerateWarningInfo describe the old lifetime, so they need to be reworded. The flags have to be cleared before any work that sets them in the solution, and the reset has to sit before GetAndSetCurrentVersion, in case that call reads them. I still need to check this. A test should run a solution with closed or invalid geometry, then run one with clean input, and confirm that no warning appears the second time.